The D3 configuration V2.0 firmware file class does not fit the D5 configuration V5.0 firmware file types it is now expected to work with. Its `flags` property returns a `long`, while the `flags` member it sits over is an `int`. The file reader looks this property up by name, so the two need to agree.

Its `inputConfig` list should also hold the D5 V5.0 `APPIO_INPUT_CONFIG` entries, not a separately named type. That way the seven input slots share one layout across products, and the flag word reads and writes the same way everywhere.

Today `flags` is declared `long`. The getter builds the value in an `int` called `flagsValue` from bit positions that `GlobalFw.Flags` gives per FwType, and then widens it on return. The comment already says every position must stay below 31 so the shift yields a positive single-bit mask. The widening to `long` adds nothing, because no bit above 31 can ever appear.

The class probably inherits a `flags` member of type `int` from a base type. The D5V2 sibling also declares `flags` as `long`, built from shifts on an `int` with every bit position in the range 0 to 30. I want it to match the member it hides: declare it `new int flags`, keep the packing logic, and trim the comment so it no longer talks about widening. The other option is to leave it `long` and let the reader convert. I prefer not to, because the hiding member and the hidden one would then disagree on type for the same name.

I also import `SmartLibrary.SmartProducts.D5.ConfigV5_0.FirmwareFiles` and drop `SmartLibrary.Utilities`. `APPIO_INPUT_CONFIG` probably exists in more than one reachable namespace; the V6_0 namespace, for example, declares its own subclass. So I write the full `D5.ConfigV5_0.FirmwareFiles.APPIO_INPUT_CONFIG` in the property, the list construction and the per-slot `new` inside the seven-entry loop. The D5V2 file gets the same treatment, and whether the other callers still compile needs a look.

A test should check three things:
- Each boolean switch lands on its `GlobalFw.Flags` bit in the `int`, and the storage-valid bit is still packed along with the switches.
- The reader resolves `flags` by name to this property.
- A fresh instance has seven independent `inputConfig` entries of the D5 V5.0 type, kept in step with `type` and `functions`.